The scene builders no longer compile. SceneBuilder2 and the sibling builders refer to a show-mode member, a per-surface material type and shader-category members under names that do not match the current definitions. The build needs to succeed again with the same runtime behaviour: same selection clearing, same show filtering and same transparent-versus-solid material choice. Right now nothing downstream can be built or tested.

SceneBuilder2 checks `threadShowMode` against `ShowMode.NORMAL`. When it sees that mode, it clears `threadMapSelected` on leaving highlight mode and skips rebuilding the selection. It also types each surface's entry from `obj.materialsMem[i]` as `MaterialsMem`, and it walks `this.meshes` as `SceneBuilder.MeshMem`. These spellings probably no longer match the enum and types they point to: the mode member now seems to be `Normal`, and the per-surface type seems to be `MaterialMem`. The fix is to use the names as they are defined now, not to add old-spelling aliases to the enum or types. Aliases would leave two names for one value and invite mixed use. SceneBuilder2 derives from SceneBuilder, so the unqualified `MeshMem` should still resolve. I should check that `MeshMem` is still visible there after the wider changes.

The same mismatch runs through other files. The show filter there compares against `ShowAll`, which becomes `Normal`. That keeps the meaning only if `Normal` is the show-everything mode, and the comment here about leaving highlight mode suggests it is. SceneBuilder3's `Transparent`/`Solid` shader categories map to `Alphablend`/`Normal`. The base class also needs an object-lookup helper, since the builders are not components. The main check is a clean build. Beyond that, a test should confirm that switching to the normal mode clears the selection, and that transparent colours still get the alpha-blend material.